In BalloonController, the field holding the balloon's CapsuleCollider2D is named boxCollider2D. That misleads anyone reading or extending the script into thinking the balloon uses a box collider. The field should be named for the collider it actually holds, with no change in behavior.

The private field is declared as a CapsuleCollider2D and filled in Start via GetComponent<CapsuleCollider2D>(), yet it is called boxCollider2D. The name probably dates from an earlier box collider setup. It invites mistakes, such as someone assuming box-specific properties or adding a second GetComponent for the capsule. The fix is a pure rename to capsuleCollider2D. I will not change the type to fit the old name, because the capsule is what the component actually uses.

The field is private, so nothing outside this class can touch it, and no serialized data or inspector binding depends on its name. Before renaming, I still need to search the rest of BalloonController for every use of boxCollider2D, such as enabling, disabling or size checks, and update each one, or the script won't compile. There is no runtime behavior to test; a successful compile and unchanged balloon collisions are enough.